When the loyalty server can't be reached (a timeout or DNS failure), the client's request helper returns no body. Payment, GetBenefits, quick registration and CancelPurchase then throw an exception instead of returning nothing, which contradicts the comments saying such calls yield null. Callers that check for a null result never get the chance to. These four calls should return null when there is no response. Submit, CancelPayment and GetMemberDetails should keep failing as they do now. Both copies of the client should behave the same, and their comments should describe the real behaviour.

Send posts JSON with the key, branch and POS headers. It returns the body on success and the server's error body on an HTTP error. When no response exists at all, it returns null. Each wrapper passes that result straight to JsonConvert.DeserializeObject. The comments assume that deserializing null gives null, but Newtonsoft throws on a null string. So on a timeout, Payment, GetBenefits, the quick-registration call and CancelPurchase raise an exception where a null result was intended. The comment on GetMemberDetails tells callers to check for null, but what they actually get is an exception.

The fix is to coalesce Send's result to an empty string in those four wrappers. Deserializing an empty string returns null, so the callers' null checks finally do their job. I could instead make Send itself return an empty string, but I don't want that. Submit, CancelPayment and GetMemberDetails would silently change from throwing to returning null. Their callers, UpdateData in particular, probably rely on the exception as the failure signal; it keeps the stored members when one is raised. I'd rather leave those three alone and say so plainly in Send's summary. The same edits go into the other copy of the client. There, CancelPurchase deserializes a local response_string, and the comment on the null return should drop its wrong claim about deserialization. I'll also shorten the UTF-8 comment to just refer to the header.

Some edge cases need thought. An HTTP error body is still real text and deserializes as before. If the server returns a genuinely empty body, the result is already null, so nothing changes there. After the change, a null result from the four wrappers can mean either "no response" or "empty body", and callers can't tell the two apart; I think that is acceptable. I still need to look at each caller of Payment, GetBenefits, the registration call and CancelPurchase. Each one should check for null before touching fields, otherwise the exception just moves from the deserializer to a NullReferenceException. I also need to confirm that UpdateData and the Submit and CancelPayment callers really catch the exception as I expect.

A test should make Send yield null, for example by pointing the base address at an unreachable host. In that case Payment, GetBenefits, the registration call and CancelPurchase should each return null without throwing, in both copies. Submit, CancelPayment and GetMemberDetails should still throw, and a well-formed error body should still deserialize into the response type.